The item list reads each item's price from the generic "price" column. That is not the price the branch actually charges, so the returned item info shows the wrong price. The result should carry the branch-specific price so callers display and use the correct amount.

Right now the loop over itemDT.Rows builds an InnerItemInfo per row and copies a fixed set of columns: item_no, item_name, item_subno, item_size, price, item_sup_flag, item_barcode, item_rem and others. The comment says the computed price and stock columns C1 to C22 are deliberately skipped. The price field is filled from row["price"], which is probably the generic or list price. The branch-specific price is already computed into C4, so the fix is to read SIConverter.TryDec(row["C4"]) into itemInfo.price. I am not adding a separate field, because callers already consume price and should get the branch value without any changes on their side.

The comment needs to change as well, to say that C4 is now the one computed column that gets copied. TryDec probably tolerates DBNull, but that still needs checking. If C4 is empty for an item, price will come out as whatever TryDec returns for that, probably zero, instead of falling back to the generic price. I also need to confirm that every query feeding itemDT selects a C4 column, because otherwise the row indexer throws. A test should build a row where price and C4 differ and assert that itemInfo.price equals C4.